The GSM power-versus-time averaging modes are named MaxHold and MinHold. Those names suggest a trace-hold display mode, but the processing here treats them like the other averaging types: they go through the same scalar vector averaging and per-point windowed averaging as Rms and VideoAveraging. The names should be Max and Min, so the average-type choices read consistently and users and other code are not misled about what these modes do.

In three places the code switches on the average type by casting m_AverageType.Value to AverageTypePvTGsm. Those are the main accumulation path, the per-point loop driven by active windows, and the fallback for points that no active window covers. In each place MaxHold and MinHold share one case group with Rms and VideoAveraging. In the first path that group calls MathUtilities.VectorAverage with VectorAverageType.Scalar and then ConvertWattToDBm. Nothing here treats the two modes as a hold, so the word "Hold" is misleading and the renaming is the real need.

I am renaming the enum members themselves to Max and Min rather than adding aliases beside the old names. Aliases would leave two names for the same value and keep the confusion alive. I keep the case grouping exactly as it is, so these switches behave the same after the rename. Whether Max and Min should ever get their own processing is a separate question, and I am not making that call here.

The enum definition lives elsewhere and has to change along with these switches. Any other switch, UI mapping, SCPI or string parsing, or serialized setting that spells MaxHold or MinHold also needs a look. I am probably keeping the underlying numeric values unchanged so that stored integer values still map correctly. A test should pin down that the Max and Min values still produce the same averaged dBm trace as before, and that their underlying integers match the old ones.